SubsidiaryComp_DALC.Insert saves a list of subsidiary companies in one transaction, but its Boolean result does not report whether the save committed. Callers have to inspect webexception.Message instead. Insert should return True when the transaction commits, so callers can rely on the return value.

Insert builds up li_BrasatiaException while it saves each item in alist_SubsComp. At the end it commits if the Message equals Message.DBSuccessful and rolls back otherwise. The function is declared As Boolean and presumably returns bretval. However, neither the commit branch nor the rollback branch assigns bretval, so the return value probably never reflects the outcome. The doc comment admits this: the outcome reaches the caller only through webexception.Message. The simplest fix is to set bretval to True in the same branch that calls cn.Commit. That ties the return value to the existing decision rather than to a second test of the message. I will also reword the summary to say that True means commit.

There is one edge case. With an empty list the Message is never set inside the loop, so the caller's incoming value decides the branch. If the caller passed DBSuccessful, Insert now commits and returns True. I still need to check that bretval starts out False and is what the function returns. Tests should cover three cases. An all-successful list should give True and a commit. A list in which one item fails should give the rollback path, and the return value there still needs a check. An empty list should give True or the rollback path depending on the message passed in. Callers that ignore the return value are unaffected.